The coroutine helper classes nested in GameManager carry names like t, u, v, w, aa and ab, and their fields are called ef, eg and eh. Reading or debugging the training‑1 tile‑matching logic means mapping each of these back to the coroutine it implements: tile flipping, tile rotation, the lose check. Every helper class and its fields should get a descriptive name that says which coroutine it drives and what each value holds. Gameplay must not change at all, so tile selection, pair matching, the miss delay and the win/lose checks work exactly as before.

Each coroutine in GameManager is built as a Boo generator class that holds a GenericGeneratorEnumerator with a hand-written MoveNext. The tile one, currently t with its inner u, copies eg into ef and acts only when ef is between 1 and 16 inclusive. It looks up training1Positions[ef - 1] on eh, which is the GameManager instance. There are three branches. On a first selection it plays soundRollUp, rotates the tile, records the selection and the last tile, and disables the tile. On a match it rotates the tile, resets the selection, bumps training1PairsCompleted and starts CheckForWinTraining1. On a miss it plays soundRollDown, disables play and yields a one-second WaitForSeconds with state ef + 1. RestoreAfterMiss and SetCanTile then touch the manager's per-tile flags. None of this is wrong, but ef, eg and eh carry no meaning, and neither do the class names.

I'm renaming and not restructuring. The obvious alternative is to turn these into ordinary C# iterator methods with yield return, which would drop the nested classes entirely. That rewrites the state machine, though, including the tile + 1 resume state and how the caller wraps the generator. Renaming is a purely mechanical change whose correctness I can check by compiling and reading. So t becomes a generator named after moving the tile, eg becomes the tile number passed in, ef becomes tile, and eh becomes owner. That matches the owner field the CheckForLose generator already uses. v/w and aa/ab get names after RotateObjectUp and CheckForLoseTraining1. Every inner enumerator is simply called Enumerator. Because each one is nested inside its own generator, the new Enumerator(...) in each GetEnumerator binds to the sibling class, and the identical names don't collide. The other coroutine files get the same treatment so the scheme stays consistent. That includes MakeYield and its numbered variants, which become Cheer methods.

One subtlety is shadowing. The enumerator now has a field called tile, and RestoreAfterMiss and SetCanTile already take a parameter named tile. Inside those methods the parameter hides the field. Before, the field was ef and the parameter was tile, so both methods only ever read the parameter. After the rename they still read only the parameter, so the behaviour is the same, but I have to make sure I don't "fix" any of them into using the field. The resume state must also stay tile + 1, built from the same value ef held.

The tile generator is declared partial at both levels. The fields eg, eh and ef, along with the constructor and GetEnumerator, probably live in another part, and that part needs a look so it gets the same new names in the same change. Otherwise the build breaks. Every place in GameManager that instantiates t, v, aa and the other renamed classes also needs updating, as do the callers of MakeYield through MakeYield4. Several classes are marked Serializable. These are runtime coroutine objects, so they are probably never stored in scenes or assets, but I want to confirm that before their type names change.

I'm leaving everything else alone. That covers StartCoroutine_Auto, the explicit sixteen-case switch in SetCanTile, and the field names inside RotateObjectUp's enumerator such as step, frame and tile, which are already readable.

A test should pin down the training‑1 flow end to end. Selecting a first tile rotates it and makes that tile unclickable. Selecting its match increments the pairs count and triggers the win check. A mismatch plays the roll-down sound, blocks play for one second, then rotates both tiles back, re-enables the previous tile and runs the lose check. Tile numbers outside 1 to 16 should do nothing. The cheer animations and the thunder and electrocution coroutines should also be exercised once, to catch any call site that wasn't renamed.